The test suite has no coverage for two switch-driven behaviours. One is a dial whose face animation should follow the dial's current index. The other is an actor that moves between two points depending on several switch states at once. I want a test that drives these through real player commands in a new game and checks that the animator's integer parameter tracks the dial, and that a multi-condition mover responds only to the switch it listens for. Without it, a regression in either one could slip through unnoticed.

The test class already exercises many runtime behaviours through GameRun, NewGame and typed commands, so the natural place for this coverage is a new fact in the same class. The tutorial scene already has a DialSwitch with a "Face" child animator, a LeverSwitch, and data ids such as Tutorial_Dial, Tutorial_Lever_Down and Tutorial_Iron_Lever_Down. I can attach modules at runtime instead of editing scene assets. For the dial, I add a SwitchAnimationModule to the face with an Int listener on Tutorial_Dial mapped to the "Index" parameter. I then clear dial.Modules and call ActivateModules so the dial picks up the new module. I'm assuming the modules list is cached, which probably needs confirming.

For the mover, I build an inactive "Portcullis" actor and add a MultiMovementModule with a one-second duration and explicit start and end transforms, the end 3 units up. It has two listeners: the wooden lever's Down data, whose override target is the LeverSwitch so the verb resolves there, and the iron lever's Down data with no override. I activate it only after configuring, so its start-up sees the full setup.

The test should pin down a few things. On entry, with the iron lever up, the state is AtStart. Pulling the wooden lever down moves the portcullis to exactly Vector3.up * 3f, and pushing it up returns it to zero. This shows that a verb on one switch only counts for that switch's data. The "/D 1.5" debug command probably advances time past the duration so the movement completes. For the dial, "turn dial" followed by "clockwise" should set Index to 1, and "turn dial left" should set it back to 0. That covers both the two-step prompt and the inline direction.